Under Mono, if a command run from a shortcut key throws, the whole editor quits instead of showing the usual error handling. On .NET, the same error from an event handler reaches Application.ThreadException and the program keeps running. Commands triggered by menu items, toolbar buttons, shortcuts and link labels should report errors the same way on both runtimes, so one failing command does not kill the session.

Right now each source entry's handler calls _cbOwner.Run directly. The LinkLabel path passes seAdd.Params, or the clicked link's LinkData. The click path passes seAdd.Params, or an empty array. On .NET an exception escaping such a handler lands in Application.ThreadException. Mono's message loop apparently runs shortcut keys through a path that does not catch it, so the exception ends the process. Wrapping every call site in its own try/catch would duplicate the logic. Instead I'll route both delegates through one private Run(SourceEntry, object[]) that calls _cbOwner.Run with se.CommandType, se.Source and se.Initializer, catches any Exception and passes it to Application.OnThreadException. That matches the .NET behaviour explicitly instead of relying on the loop. I read se.Source rather than the captured cmpSource, which should be the same component; I'll confirm that Source is set on the entry before the handlers can fire.

The parameter choice stays at the call sites, so LinkData still reaches link commands. On .NET this changes little, since the error goes to the same handler it would have reached anyway. Whatever catches the exception is probably an installed ThreadException handler. I'll check that one is registered in the entry point, or OnThreadException shows the default dialog. A test should run a command that throws through a source and assert that ThreadException fires and the process keeps going.